The ArrayListTests helper CheckListJob has a misleading name. It does not run a "job". It exercises the basic operations of an SpcfArrayList, such as Add and insert-at-index. The helper and the sample program's summary comment should describe what the code actually does, so readers are not confused by the word "job".

CheckListJob is a private static helper in ArrayListTests. It takes an SpcfArrayList<string> and asserts the results of operations like Add("b") and Add(0, "a"). It is called three times: twice in the factory test, once on a default list and once on a list created with capacity 2, and once at the end of the observable-list test after the collection-change actions and the count of 6 property changes are checked. The name suggests some background job, which the helper is not. I'll rename it to CheckListOperations, since that describes a set of list operations and checks. A one-off comment would not fix the name at every call site.

Because the helper is private, the rename only touches its declaration and those three call sites. The assertions and the arguments passed stay exactly the same, so the tests check nothing new. The only thing to confirm is that they still build and pass. The same misleading wording shows up in the sample Program's summary, which says it uses "a few of its jobs". That should now say it uses objects the library creates through SpcfFactory.Instance. I'll also search for any other "job" wording that probably remains elsewhere.